Several views in the app use local variable names that are cryptic, misspelled or misleading. Examples are `useractivitity` for the user settings list, `nexMonthDay`, `countOfSplitdelimiter` for what is really a boolean, `trdresult`, `unKnownarticle`, and, in sibling files, `xx`, `tta`, `tt`, `x` and `reduceUri`. There are also a few dead or pointless locals, such as an exception copied into a second variable, an unused cast of `sender`, and a discarded task kept in a named variable. This makes the code harder to read and review. The code should be cleaned up to use descriptive names with no leftover locals, and behaviour must stay exactly the same.

This page's code reads user settings into a variable called `useractivitity`, and then uses its first element's `Id` as `UserSettings_Id` when it saves a `BiometricSettings` row. The name suggests activity data, but the value is the list of user settings. The same pattern shows up elsewhere: a login view logs the settings count through `xx`, the transaction list loops over `tt` in `tta`, and the certificate thumbprint download chains `x` into `xx`. None of this is a bug, but each name makes the reader work out what the value is. I want names that describe the content: `userSettings`, `transactionsPage`/`transaction`, `encryptedData`/`secureData`, and `transactionsUri`, since `reduceUri` says nothing about a transactions listing URL.

Some names actively mislead. `countOfSplitdelimiter` holds the result of `Contains("##")`, so it is a bool and not a count, and `hasSplitDelimiter` states what it is. `nexMonthDay` is a typo, `trdresult` is the answer to the training-mode action sheet, and `unKnownarticle` has odd casing. I rename each of these in place. They are all method-local, so there is no risk to other callers or to serialization.

Next come the locals that do nothing. Both invitation-resolution catch blocks have the form `catch (Exception all) { var e = all; ... }`. I can bind the exception directly as `e`, and the body keeps using `e.Message` unchanged. I have to check that no outer variable called `e` conflicts in those scopes. The vending handler nearby uses `e.Selection`, so that is a real concern for any catch inside a method whose parameter is named `e`. The compiler will refuse a shadowing catch variable, so a clean build confirms it.

`var repload = App.MemoryObjects.ReloadPurse();` runs a background reload and never uses the result. A discard `_ =` keeps the fire-and-forget behaviour and removes the unused variable warning. I specifically don't want to add `await` there. The comment says the reload runs in the background, and `UpdateValueLabels()` is meant to run right away.

The additional card info handler casts `sender` to `Image` into `tappedElement` and never uses it. I remove the cast. The only behavioural difference would be if `sender` were ever not an `Image`, because the cast would have thrown. Since the value was never used, that throw was only a side effect, and I'd rather not keep it.

In the login view, `var currentUser = ...; App.currentUser = currentUser;` collapses into a direct assignment in both branches of both methods. The order of operations stays the same: the `GetItemAsync` await still finishes before the `MessagingCenter.Unsubscribe` that follows.

There is no new behaviour to test. The check is that the project compiles, which catches a missed rename or a scope clash. After that, a quick manual pass through the affected flows is enough: the biometric prompt saves the right `UserSettings_Id`, QR token validation still accepts the two-part `##` format, invitation errors still show the exception alert, the transaction list renders, and the next clearing label still shows the correct date.